When an IP is whitelisted, its active DDoS block is released in the database, but the OS firewall rule stays in place. Likewise, a manual unblock from the security audit page leaves the in-memory blocked state behind. Both release paths should lift the block everywhere, so the released IP can reach the site again.

Right now the whitelist path in DdosProtectionService saves the released blocks and then only calls _ips.TryRemove for each address before logging. The SelneVex-AutoBlock rule is left in the firewall, so a whitelisted IP is still turned away at the OS level. The unblock path in SecurityAuditService has the opposite gap. It deactivates the row and removes the firewall rule, but it cannot reach the singleton's memory, so RequestRateMiddleware probably keeps answering 403.

I'll add a public ReleaseBlock on the interface that drops the _ips entry. The audit service then takes IDdosProtectionService and calls it. Inside the whitelist loop I'll call the same method, and I'll resolve IFirewallService from the existing scope to call RemoveBlockRuleAsync per IP. Adding the dependency means test containers that build SecurityAuditService also need the DDoS service registered, with a temp StatePath. A test should block two IPs, then release one by unblocking and one by whitelisting. For the unblocked one, it should check that requests return 200 again, and for each that no firewall rule remains.